In the headless play harness, a scripted "drag" only sets fake touches and steps frames. Nothing in the scene responds to it: pointer-down and pointer-up handlers never fire, and scroll views never move. Scenarios that swipe a scroll view, like paging through the bow store and then buying from the page that lands in view, cannot be driven or checked. A drag should act as it would on a device, so that pointer handlers hear the finger and scroll views scroll with it.

Right now Drag sets a Began touch, ten Moved touches along the line, and an Ended touch, with a Host.Frame() after each. It computes the per-step delta inline on every iteration. That is enough for scripts that poll Input, but UI components take their input through the event system. Under the harness there is probably no real input module or raycaster turning those touches into events, so IPointerDownHandler, IPointerUpHandler and ScrollRect never see anything. The store's scroll view stays put, and its page-snapping listener never runs.

I will dispatch the events myself rather than try to stand up a full EventSystem with raycasting in a headless host. A small Active<T>() helper gathers components of type T under Host.Roots(). On Began I call OnPointerDown on each one, and on Ended I call OnPointerUp, passing a PointerEventData at the finger position. On each Moved step I shift the content's anchoredPosition of every enabled ScrollRect that has content, masking the step by horizontal and vertical. Then I invoke onValueChanged, because that is what the game's scroll listeners react to. This skips hit-testing, so every active handler hears every drag. That is coarse, but fine for a test harness. I pull the step out once as a vector and reuse it for both position and deltaPosition.

The store's scroll setup has to change too. Its ScrollRect needs its content assigned to the panel's first child, and a listener wired to OnValueScrollChanged, or the drag has nothing to move. The test should start with 1000 gold, open the bow store, and drag from 900 to 600 at y 360. It then checks that the content snaps to x of -1200. After that it buys, and expects the unlocked bow index to fall between 6 and 11 and the gold left to be 600.